The ModeApp class is hard to read because several names do not describe what they hold. The backing delegate for the PropertyChanged event and the locals in its add and remove accessors are named after "help text", which has nothing to do with property change notification. The icon-loading code uses a cryptic two-letter variable. Several simple getters and ToString copy a value into a temporary only to return it. I want these cleaned up so the code says what it does, with no change at all to runtime behaviour, event semantics or the values returned.

ModeApp implements PropertyChanged with a custom event that has explicit add and remove accessors. Each accessor reads the current delegate from a private field, builds a new delegate with Delegate.Combine or Delegate.Remove, and swaps it in with Interlocked.CompareExchange, retrying until the value it compared against is the one that was actually there. The field is called PostHelpTextChanged. The accessor locals are helptextChanged, compareHelpTextChanged, newHelpTextChanged and removeHelpTextChanged. Nothing here deals with help text. The field is simply the backing delegate for PropertyChanged, as its own doc comment says, and the DeleteImg setter invokes it with the name "DeleteImg".

The names are the whole problem. Someone reading the setter sees a "help text changed" delegate being raised for an image property and has to stop and check that it is really the PropertyChanged handler list. I am renaming the field to propertychanged, which matches the event it backs and the lowercase style of the class's other private fields, deleteimg and appname. In the accessors, helptextChanged becomes handler, compareHelpTextChanged becomes comparehandler, and the freshly built delegates become combinedhandler and remaininghandler, so each name states its role in the compare-and-swap loop.

I am keeping the lock-free loop exactly as it is and only renaming inside it. I could replace the custom accessors with a plain field-like event, since the compiler generates much the same CompareExchange loop for those. That would change the shape of the code and the field the setter reads, and this pass is meant to be a naming cleanup with no behavioural risk. The loop's condition, the value returned by CompareExchange compared against the snapshot, and the casts all stay the same. The null check and invocation in the DeleteImg setter now refer to the renamed field, but the event name passed stays "DeleteImg". The doc comment on the field already says PropertyChanged, so it needs no edit.

The other changes are just as mechanical. DeleteButtonName builds "Delete " plus appname into a local and returns it. The property that returns APP_PROPERTIES.strdelete and ToString, which returns this.AppName, do the same. In each case I return the expression directly. Further down, where an icon is loaded with Utililty.GetFileIcon(modeapp.AppPath, IconSize.Large), the local BI becomes fileicon. The null check and the assignment to modeapp.AppIcon keep the same logic. The Utililty spelling belongs to another type, so I am leaving it alone here.

Because the field is private, the rename stays inside the class. I still need to search the project for any reflection or string-based access to PostHelpTextChanged, which would break quietly. Binding code that subscribes through the public PropertyChanged event is unaffected, since the event name and signature do not change. No other file needs editing for this.

Tests should pin down the existing behaviour so the rename is provably neutral. Subscribing a handler and setting DeleteImg should call it once, with the sender being the instance and PropertyName equal to "DeleteImg". After the handler is removed, setting DeleteImg should not call it, and setting it with no subscribers should not throw. Two subscribers should both be called, and removing one should leave the other in place. DeleteButtonName should equal "Delete " followed by the app name, ToString should return AppName, and the delete-label property should return APP_PROPERTIES.strdelete unchanged.